When a task runs, the snapshot of its settings cannot be written into the activity log database, because the tables that hold it reference a Tasks table the activity database lacks. The activity viewer needs that snapshot to show the settings a run actually used.

In TaskRunner, after opening adoCnActivityLog on _activityLogBaseFile, the code creates tables such as ListItemProcessCountLog only when IsTableExists reports them missing. RunTask saves the task's settings into tables whose foreign keys point at Tasks. The settings database has a Tasks table, but the activity database does not, so those tables cannot be built or written there. TaskActivityViewer then reads the snapshot back through a WizardModel opened on the activity file, with ExportTaskName set and LoadExportSources called, so the Tasks table has to match the settings database's Tasks table.

I could drop the foreign keys for the activity copy, but then the snapshot tables would differ from the ones WizardModel expects. Creating the same Tasks table is simpler. Its columns are Task Name as the primary key, Created On and Last Modified both not null, and Task Type as a BYTE. I follow the existing IsTableExists guard, so older activity files get the table added and newer ones are left alone. It has to come before any table that references it. A test should check three things: a fresh activity file ends up with Tasks, an existing file keeps its rows, and a run's snapshot then shows in the viewer.